Several play tests each collect the game's log messages by hand. They create a list, subscribe a callback to Application.logMessageReceived, and unsubscribe in a finally block. The same boilerplate sits in the dance-order test and the Android share test. The graffiti test now also needs to check what is logged during a single drag. The test helpers should offer one way to capture the game's log while a given action runs, so each test can say what it watches in a line or two, and no test can leave a stray listener attached.

Today TheDancersPlayTheirSixClipsInOrderEachEndStartingTheNext builds an `ends` list with a callback that keeps only messages starting with "OnDanceEnd". It subscribes that callback around the frame loop and counts 18 at the end. OnAPhoneTheSharePlugInConvertsAndSavesTheVideo keeps every message. Its finally block does two jobs: it unsubscribes and it restores Application.platform to LinuxPlayer. Both tests hand-roll the same subscribe, try and unsubscribe pattern. A third copy for the graffiti drag would be one too many.

I'll give the Play helper class a static method that takes an action, records every message while it runs, unsubscribes in a finally, and returns the list. It records everything rather than taking a filter. The share test needs the full log to find the index of the Avi2Mp4 line, and the dance test can filter afterwards with FindAll on the "OnDanceEnd" prefix. The count assertion stays at 18. Returning the list, instead of filling one the caller passes in, keeps call sites to a single expression. Play needs a using for System.Collections.Generic.

In the dance test the frame loop moves into the lambda. The `played` dictionary is declared outside it and still fills through the closure, so the clip-order assertions don't change. In the share test, the platform reset must still run even if the dance throws. So I keep the outer try/finally just for Application.platform and put the captured block inside it. The log variable is declared before the try and assigned inside it. The finally never reads it, so definite assignment holds for the code after. If the action throws, the helper's own finally detaches the listener before the exception escapes, which is the behaviour both tests had before.

The graffiti test wraps only the drag at 480,81 to 330,108 and asserts that exactly one message contains "comb_pick". Narrowing the capture to that one call means earlier or later picks can't inflate the count. The existing tests keep their assertions unchanged, so they check that the refactor preserves behaviour.